The upgrade routine in the installer picks the target data directory by repeating the same conditional in many places. Each place checks IsTwUpgrade and chooses DefaultDataDir or DataDir: the sparsefs conversion, the VirtualBox config install, the manager file copy, each VM's new directory in both passes, the root/prebundled cleanup and the fastboot directory. Because the rule is copied this many times, one copy could drift from the others and send files to the wrong place. I want the choice made once and used everywhere, with no change in behaviour.

At present the upgrade method works out the destination data directory inline each time it needs one. The same expression shows up in the sparsefs branch, where it appears in the call to ConvertSparseFsToVdiIfExists and again in InstallVirtualBoxConfig. In the bstk branch it appears in CopyVBoxManagerFile, in the newVmDir of both foreach passes over RegistryManager.Instance.VmList, in RemoveRootPrebundledFromStorageController for the Android folder, and in fastBootNewDir. A comment in the sparsefs branch already says the same choice is made for every new VM path below. So the rule is meant to be single, but it is written several times over.

Nothing is broken yet, because every copy is the same. The risk is upkeep. If someone changes the rule in one spot, for example to add another upgrade kind, the images could end up in one directory while the bstk files or the manager file land in another. The upgrade would then finish without errors but leave a broken install. The two VM passes make this worse. UpgradeData reads the .bstk.orig that the first pass wrote, so both passes must resolve newVmDir the same way.

I'll compute the directory once, as a local string, straight after mInstallerProperties is assigned and before the IsUpgradeFromSparseFs check, so both branches can use it. Then each inline conditional becomes that local. I'll also move the explanatory comment up to the declaration and widen it to cover the VM paths. The code hints at other routes, such as a property on installerProperties or a helper method. A local is enough, though, because every use is in this one method. It also reads the flag and the chosen directory just once per run, which matches the current behaviour as long as those properties stay fixed during the upgrade. They probably do, but that is worth confirming. Touching the properties class would widen the change for no gain.

Edge cases: the backup paths (BackupDataDir, and the Android folder passed to IsUpgradeFromSparseFs) don't depend on IsTwUpgrade and must stay as they are. Only the destination side changes. The log message, the early return when InstallVirtualBoxConfig fails, the KillProcessByName("BstkSVC") call, the order of the two passes and UpdateMemory all stay the same. One thing to check is that no helper called here, such as UpgradeData or ChangingFastbootVdiType, works out the directory on its own from IsTwUpgrade. If one does, it would still follow the same rule, but that copy would sit outside this cleanup.

No other files need to change. The new name is a local inside this method and nothing outside it can see it.

A test should pin the behaviour down for both values of IsTwUpgrade and for both branches. With IsTwUpgrade true, the converted images, the VirtualBox config, the manager file, each VM's bstk and disks, and the fastboot VDI should all end up under DefaultDataDir. With it false, they should all end up under DataDir. The key assertion is that no file lands in the other directory. It should also check that the second pass still finds the .bstk.orig files that the first pass wrote.